Two test classes each carry their own private copy of the same helper that drives ue_query through the "查询条件" dialog by filling in conditions and confirming. The duplication means any fix has to be made twice. One shared version should serve every report test.

ReportProcTests and another test class each define an identical private static QueryInDialog. It hooks Application.Idle, looks for a visible open form titled "查询条件", writes each condition into w.dw_query row 1, and sets DialogResult to OK. With the handler hooked, it calls w.ue_query() and unhooks the handler in a finally block. The copies differ only in their summary comment. The obvious home is the shared static helper class in the Tests namespace that already holds utilities such as the one returning "http://127.0.0.1:" plus a port. I make the helper public static there and delete both private copies.

The call sites currently use the bare name, so they probably need qualifying with the helper class name, unless a using static is already in place. That still needs a look. The file holding the helper may also need System.Linq and System.Windows.Forms usings for Cast, FirstOrDefault and Form, if it lacks them. The behaviour stays unchanged, so the existing report tests that go through the dialog are the check that the move preserved it.